The view-model command that opens the configuration dialog has a generic placeholder name, SomeCommand, that says nothing about what it does. It should be renamed to ConfigCommand, so that views binding to it and people reading the code can tell it opens the configuration.

The view model exposes a lazily created ActionCommand through SomeCommand, backed by the field someCommand. When it runs, it builds a ConfigViewModel and a ConfigView, and the doc comment says ShowDialog blocks until the dialog closes. The behaviour is fine; only the name is vague. I will rename the property to ConfigCommand and the field to configCommand. The lazy-initialisation pattern and the command body stay the same.

The risk is bindings. XAML binds by string path, so a view that still points at SomeCommand compiles without error and just stops working at runtime, with at most a binding warning in the output. I need to search the project's XAML and any code-behind for SomeCommand and update every reference. A check should confirm that the configuration button still opens the dialog once the binding points at ConfigCommand.